Callers of the desktop shell can't fine-tune feedback or confirmations. Every feedback message pops a toast and is announced assertively to screen readers, interrupting speech. Every confirmation dialog closes the instant the user confirms, even when slow follow-up work starts. Callers need to quiet feedback and keep a confirmation visible until that work is under way.

Today the shell interface's Feedback takes only message, kind and addToActivity, and MainWindow forwards it to SetFeedback. SetFeedback always calls ShowTransientFeedback and gives screen readers no cue on how urgent the message is. Confirm forwards to DsmDialogWindow.Confirm, which uses ShowDialog, so the dialog closes on confirm. I'll add showDialog and announceAssertive parameters to Feedback. They default to true so current call sites behave as before. I'll also give kind a default of Info, since many calls are plain info. Confirm gets a closeAfterConfirm parameter that defaults to true.

In MainWindow, showDialog maps to showToast, and the live setting switches between Assertive and Polite. The dialog's keep-open path needs a nested frame, and Cancel must call Close because no DialogResult is set there. Tests should check that the defaults keep the old behaviour, that showDialog false suppresses only the toast and leaves the status line, and that Cancel still returns false on the keep-open path.